Several engine behaviours still lack tests. Drawing a clip's waveform should not leave an extra handle on the WAV file beyond the one the engine keeps for playing. Answering Yes to the MP3 conversion question should still work when a song.wav beside the MP3 already exists and earlier failed to load because it was not a wave file. Changing the volume while a stop is being processed should not hang or break stopping. Each of these should be covered so they do not regress.

The waveform test only checks pixel colours in the WaveformPicture image. It says nothing about file handles, so a reader that opens clip.wav and never closes it would pass. The engine itself keeps the clip open for playing, so the right expectation is exactly one open descriptor on that path. On Linux I can count the entries under /proc for our own process id that point at the clip and compare the count with "1". That gives a direct check without adding any hook to the engine.

For the MP3 test I want the overwrite path, not only the fresh-file path. After answering No, I write plain text into song.wav and load it, answering OK to the message it raises. Then the Yes conversion has to write over that file and load it, and the rest of the existing assertions still apply. This probably exercises the engine's handling when preparing headers fails. That code now returns early and guards the missing out_p_whdr array, so a half-set-up mixer is not used later.

In the stop test I set VolumeTrack just before clicking stop, to -1 with fade and 0 without. That starts a recalculation while the stop is still in progress. The cancel loop used to busy-wait on CalcAudioData.IsBusy without pumping messages, so it could probably hang here. The test should show that playback still reports as playing after the stop click, as the existing assertion expects.